When an account request fails at the request level, not with an error from the server, the account listener is never called, so the caller never hears how that attempt ended. A failed request should reach the listener, reported like a server failure with status 0.

Right now the callback passed to UsFurrow only acts when the request result is SUCCESS. It parses the response, and on a server-side failure it calls accountListener with 0 and the server message in both string slots. Any other RequestResult falls through with no call at all, and the comment says so outright. Callers waiting on the listener are left hanging. The same gap is in the other account request path, in CompetitiveOctober.

I will add a branch for RequestResult.FAILURE that calls the listener, when one is set, with 0 and the result's ToString() in both slots. That matches the existing failure shape, so callers need no new handling. I limit it to FAILURE and do not add a plain else, because other enum values may exist whose meaning I have not checked. The null check on accountListener stays. Both comments need rewording, and the other file needs the matching branch. A test should pin that a FAILURE result invokes the listener exactly once with 0 and the result text, and that the SUCCESS paths are unchanged.